The property getters in the dsServersFile dialog wrapper class, such as Filter, FileName, Action, FilterIndex, Color, Flags, the font and help properties, Object, ApiReturn and ExtendedError, each copy the backing field into a throwaway local and then return that local. Some of those locals have unclear names like filter_Renamed. The extra step adds noise across dozens of accessors, hides what each getter does, and does not match the direct style wanted across the codebase. Each getter should return its backing field directly, and no property's value, type or accessibility should change.

Every getter in this class except Object has the same two-step shape. It declares a local of the property's type, assigns the backing field to it, and returns the local. Examples are string filter_Renamed = this.sFilter, short action = this.iAction and int extendedError = this.lExtendedError. The Object getter is a three-step version: it declares object obj, assigns RuntimeHelpers.GetObjectValue(this.objObject) to it, and returns obj. None of these locals is used for anything else. They are read once, straight away. The pattern does no work. It only makes roughly thirty accessors longer than they need to be, and the _Renamed suffix on one local is odd on top of that.

The change I want is to have each get accessor return its field expression directly. The semantics are the same in every case. A local copy of a value-type field returned immediately gives the same value as returning the field. For the string fields, returning the reference directly is the same as returning a copy of that reference. The compiler would probably optimize the local away anyway, so the real gain is readability, not performance.

The Object getter needs one careful decision. I keep the RuntimeHelpers.GetObjectValue call and only fold it into the return. That call can copy a boxed value type, so dropping it in favor of returning this.objObject raw could change what callers receive if a boxed struct is ever stored there. A cleanup should not change behavior, so the call stays and only the temporary goes. Another option would be to rewrite these as auto-properties or expression-bodied members. I am not doing that. The setters were left out of scope, and some of them may have side effects I am not looking at here. Converting to auto-properties would also rename or remove the backing fields, which other methods in the class probably read directly. Keeping the block-bodied get and touching only its body keeps the edit minimal.

The same cleanup is worth doing in the neighbouring files that use this idiom. That includes the SystemID getter and ToString in the system class, the Count, indexer and GetEnumerator members of the collection, the stub ReadDB and DLookup methods in dsServersFile, and the connection, sort-by and error-info getters in dalteVia. The whole codebase then reads consistently. In those places the collection's indexer keeps its (dsiSystem) cast. The stubs simply return false and null, which matches the values they currently hand back.

For edge cases, the read-only properties Action, ApiReturn and ExtendedError still have no setter, and I am not adding one. The setters stay as they are. Return types are unchanged, including short for Action, FilterIndex and PrinterDefault, bool for the flag-style properties, int for the numeric ones and string for the text ones, so there is no implicit conversion to worry about. No public signature changes, so callers and any COM-visible surface are unaffected.

If a test is added, it should pin down that each getter reflects what was last set. Set Filter, FileName, FilterIndex, the font fields, Min, Max and the other writable properties, then read them back and expect the same values. The Object round-trip test should use a boxed value type and check that the value comes back equal. The read-only properties should still report their initial field values. This is a pure refactor, so any existing tests should pass without modification.